Bus charge records with a two-digit Persian year of 70 or below (for example 01 to 05, meaning 1401 to 1405) get no date. The year should be read as 14xx. A malformed record passed to TryParse also throws instead of simply returning false, which breaks callers that rely on the Try pattern.

Right now the parser only converts the date when yr is below 1500 and above 70. Within that range, a year below 1300 gets 1300 added. A year such as 03, which can only mean 1403, is not converted at all, so the record ends up without a DateTime. I'll drop the lower bound and pick the century from the value: above 70 becomes 13xx, and 70 or below becomes 14xx. Years of 1300 and up pass through unchanged. I'm fixing this the same way in the MMC record parser so both formats agree. A test should cover the edges: 70 maps to 1470, 71 maps to 1371, a year of 00 maps to 1400, and a full four-digit year like 1402 stays as it is.

In TryParse, an InvalidDataInRecordException from BusChargeRecord.Parse is currently rethrown as a new exception built from ex.Data["RecordRawData"]. That breaks the Try contract, and it could fail on its own if the key is missing. I'll set result to null and return false there, matching the generic catch. The same change applies to the parkometer and MMC TryParse methods. The test should check that a malformed record returns false with a null result and does not throw.